The overtime fee list ("tutar listesi") shows the wrong worked-hours figure once a card's total passes 24 hours. A card with two 13-hour days should read 26:00, and the TOTAL line should add up the same way, for example 39:00. Payroll relies on this list, so the hours column and its total must show cumulative hours and minutes, not wrap back to a small figure.

The list handler behind tutarListesiToolStripMenuItem probably sums each card's in/out durations and prints the result through a time-of-day style format, such as a TimeSpan or DateTime with an hh:mm pattern. That pattern drops whole days, so 26 hours probably shows as 02:00, and the TOTAL line in listBox6 wraps the same way. I don't want a day-prefixed form like "1.02:00". Both the per-card line and the fixed-width total line need plain hours:minutes. So I'll build the text from the whole number of total hours plus the leftover minutes, and use that one helper for the card rows and the total.

The test gives card 11 two 08:00–21:00 days and card 22 one, with saat_ucret=12 and a bilgi row (sure 30, sayi 1, katsayi 1). It expects rows ending 26:00;1500;300 and 13:00;750;150, and a TOTAL of 39:00, 2250 and 450. 1500 and 750 look like worked minutes less 30 per day, and 300 and 150 match those minutes at 12 an hour. That probably means only the hours formatting is broken. I'll still check that the minute and fee sums don't go through the same wrapping path. The exact padding of the total line must stay as it is.